The formatted-text parser uses cryptic, misspelled local names such as mulTgs, tgaDt and fPart. They make it hard to follow what is pulled out of each regex match and how a closing tag is found. Rename them to say what they hold, without changing how any text is parsed or rendered.

In the fragment loop, each match yields two captures: the "allTag" group, a comma-separated tag list such as "b,i", and the "tagData" group, the content between the tags. These go into mulTgs and tgaDt, and tgaDt looks like a misspelled "tagData". Further down, the piece after the current one in allParts is held in fPart. A '[' is put back in front of it, and the text up to the first ']' is taken as a candidate closing tag. I am renaming these to allTags, tagData and nextPart to match the group names and the existing nextPartIndex. This is a rename only. I am not restructuring the loop or changing the regex, because that would risk changing behavior that callers of LineFragment depend on.

Behavior has to stay exactly the same. That includes the case where the next piece has no ']': endIndex is then -1 and Substring(0, 0) gives an empty tag. The same cleanup is happening in neighbouring helpers, which keeps naming consistent across the project. Parsing inputs like "[b,i]x[/b,i]" into content "x" with tags "b" and "i" should still work unchanged. A test for a trailing piece without ']' would also be worth having.